Two shared record buffers, the one for sub-accounts and the one for descriptions, have vague placeholder names that say nothing about their purpose. Every form that reads or writes them, and the comments about them, should use clear, descriptive names so the code is easier to follow. On the sub-account edit screen there is also a bug. Blanking out an existing sub-account marks it as empty on screen, but the write that follows probably stores the older buffered record instead. The blanking should be saved the same way a normal save is.

The sub-account screen keeps two copies of the record. `henhojo` is the working copy. `dummyhojo` is a staging copy that loading and saving both go through. Loading an entry sets `dummyhojo` from `hyouhojo(...)` and then copies it into `henhojo`. Saving does the opposite: it copies `henhojo` into `dummyhojo`, sets `kamoku(dummyhojo.kamokuno).hojoflag = 1`, and then calls `datanyusen(3, 0)` and `hojonyusen(2, 0, 0)`. The blanking path behaves differently. When `henhojo.kakunin = 1`, it sets `kakunin` to 9 and calls `hojonyusen(2, 0, 0)` without refreshing the staging copy first. Because the save path syncs before that same call, `hojonyusen` mode 2 probably writes from the staging buffer. If so, the blank flag never reaches storage, and the write uses whatever was last loaded or saved. That write could even hit a different entry.

The fix is to copy `henhojo` into the buffer right before that call, matching the save path. I'm not moving the write into `hojonyusen` or having it read `henhojo` directly. Other forms, such as the search and balance forms, use the same buffer with their own data, so making the routine depend on this form's variable is the wrong direction.

The sync also affects `Button5_Click`, which clears `hojoflag` using the buffer's `kamokuno`. Its comment says that value is set only by loading or saving. After this change, blanking also sets it, so that comment needs updating. This is harmless, because `henhojo` came from the loaded entry and already carries the same `kamokuno`. The flag should still be cleared for the correct account.

The renaming has to cover every reference across the forms. That includes the list builders that call `tekiyounyusen(3, ...)` and then read `mei` and `senkana`, the clear routines, the module-qualified `DataTeigi.` uses, and the comments and Japanese inline labels that name the buffers. The declaring module and the record type need a look too, since at least one field of the description record is renamed along with it. A test should check three things:
- Blanking an entry and then reloading it gives `kakunin` 9.
- Saving still sets `hojoflag`, and Button5 still clears it.
- The description list rows still render as number, kana in parentheses, then the first 10 characters of the name.